Saving a reader's state writes the account password into the state file, so anyone with that file can read it. The state file should no longer contain the password, and a restored reader should still connect and resume, with the host supplying the password when it restores.

Right now `Serialize` writes `m_sPassword` into the BinaryFormatter stream along with the host, port and user name. `DeSerialize` reads it back into `m_sPassword`. The restore constructor calls `DeSerialize` and ignores what it returns, so a failed restore goes unnoticed. The factory's catch blocks also drop the exception without logging it. I could remove the password from the stream entirely, but that changes the field order and would break reading existing state files. Instead I'll write an empty string in the same slot and read it into a local variable.

The host passes the password through a new `Password` field on `CreateParam`, and it is set before deserializing. Only if that field is empty do I fall back to the value in the file, so older state files still restore. If `DeSerialize` fails, the constructor should throw, and the factory should log the exception. The example program needs to pass the password as well. The test should check that the bytes of the state file do not contain the password. It should also check that a reader restored with the password can `Resume` and picks up only the new mail.